When the character creator has a culture pending, IsValidForCharacter rejects entries whose Culture matches that pending culture. Entries for other cultures are accepted. This is backwards. Only entries tied to the culture being created should pass, so players see options for their chosen culture.

IsValidForCharacter starts with a guard that returns false in three cases: when this.Culture, compared as an Onyx.DataObject, equals UICharacterCreationEnumSetter.s_PendingCulture; when the pending culture is null or empty by Onyx.DataObject.IsNullOrEmpty; or when this.Culture is. The first test is inverted. A match is exactly the case that should continue, and a mismatch is the case that should be rejected. The fix is to flip the equality test to inequality and leave the two null-or-empty checks as they are. The explanatory comment above the guard should also say "differs from" so it matches the code.

Both sides keep the Onyx.DataObject cast, so the comparison still goes through that type's operator. Equality of two valid objects is probably defined there, though I should confirm. The rest of the method, past this guard, is not in the lines I have, so I won't assume what it checks. A test should pin down three things: a matching culture gets past the guard, a different culture returns false, and a null or empty value on either side still returns false.